The server code spells out fully qualified names where a plain name would do. Examples are `System.Math.Min`, `System.MathF.Ceiling`, `Simulation.CeasefireEngine` and `ArmsFair.Shared.Balance`. The Opportunist archetype is one place this happens, and several other files do it too. It makes dense procurement and ceasefire arithmetic harder to read and breaks the style used elsewhere. I'd like these call sites to use the short names, with behaviour left exactly as it is.

Opportunist writes out `System.Math` in four places. Two are in the procurement loop (`Math.Min` for the quantity and `Math.Ceiling` for the spent capital). One is in the ranking's `Math.Max(1, ...)` divisor guard, and one is in the order-fill `Math.Min` over remaining quantity and inventory. The same habit appears in PeaceBroker, PlayerActionService and CeasefireEngine. Those also qualify `Simulation.CeasefireEngine`, `Simulation.ConflictSides`, `ArmsFair.Server.Services.SeedService` and `ArmsFair.Shared.Balance`. Dropping the prefixes is the whole job. Opportunist only uses `System.Math`, so here it comes down to whether `System` is in scope.

This is purely a readability cleanup, so the one real risk is name resolution. `Math` needs `System` in scope, probably through implicit usings, but I still need to confirm that. A type named `Math` in the enclosing namespaces would also catch the short name. In CeasefireEngine, plain `Balance` has to resolve to the shared static class and not to a property or local of the same name. Elsewhere in that file the code reads `cfg` and `state.Balance`, so I'll check that nothing nearer shadows it. Nothing else needs rewriting, because none of these calls change behaviour. A clean build is the main check, along with the existing archetype and ceasefire tests passing unchanged. A determinism test with a fixed rng seed that compares procurement lines before and after would settle it.